The codebase still uses the old RenbeTor root namespace, while the product and its assemblies are now called SmartFrame. Every file, including the REST device-entry settings, should move to SmartFrame so that namespaces, usings and aliases stay consistent and the solution builds under one name.

This file sits in RenbeTor.App.Settings.Module.HW. It imports RenbeTor.Basic, RenbeTor.Generic.TypeConverters and RenbeTor.Modules.HW.REST, and it aliases SFGEN to RenbeTor.Generic. The same namespaces are being renamed to SmartFrame across the project, including RESTSettings and RS485Settings in this HW namespace. That means every reference here has to move at the same time, or the usings will point at namespaces that no longer exist. I change only the root segment and keep the rest of each path and the SFGEN alias name, so the body of the class stays as it is.

Serialization is an edge case. This class uses System.Runtime.Serialization, and saved settings may record type names with the old namespace. I still need to check how stored settings are read and whether a type-name mapping is needed. Resource base-name strings such as "RenbeTor.Generic.Properties.Resources" also have to be renamed, as another file does. A useful test is loading an existing saved settings file and confirming that the REST device entries still come back.